The manager app's menu has no system-administration area. Staff can't reach upload, download, printer or parameter settings from the menu tiles. We need a 系统管理 group holding those four pages, plus a way to notify the menu of new orders.

The first enum lists menu groups, and today its last member is 库存管理 = 100. The second enum lists menu items, numbered by group: the stock-management items sit at 101–105, ending with 原料库存查询 = 105. I add the group 系统管理 = 200 and follow the same numbering for its items, 上传引擎 through 参数设置 at 201–204. The menu code probably maps each item to its group by hundreds, so this scheme matters. The third, larger enum looks like a message or page-identifier list ending at 外送单 = 82. The new pages need entries there too, so I continue it at 83–86. I also add 新单 = 87 as a pure notice code for new orders; it has no tile of its own.

Other files still need a look and probably need changes. That includes where tiles are built from these enums, the page routing for the four new views, and whatever raises the new-order notice. Existing numeric values stay untouched, so any stored or transmitted codes keep their meaning. A test should confirm that each 2xx item resolves to 系统管理 and opens its page, and that 新单 produces no tile.